The RFID wrapper exposes tag data mode and auto-flush settings that the printer interface it models probably does not offer. Callers can set and read them back as if they do something. Remove them so the RFID surface is only the settings that are really supported.

Right now the RFID test switches tag ID format and user data format, then sets `TagDataMode.ReverseTagId` and turns auto-flush off. It asserts that each value reads back, and then moves on to the active antenna checks. Those round trips only show that the wrapper stores a value in memory. They don't show that anything real sits behind it, and that is the same problem I'm fixing on `ObjectClass`, where members without backing are being dropped. I could keep `SetTagDataMode` and `SetAutoFlush` as stubs that return false. I'd rather not, because stubs still advertise settings that don't exist.

Once those members go, the four assertions that use them must go too, or the test stops compiling. The tag ID format, user data format and antenna assertions stay unchanged, and they should still pass as before. I also need to check whether `TagDataMode` is used anywhere else and, if it isn't, remove it as well.